The updater UI component can throw null reference exceptions during teardown and in its button handlers. Its disable/cleanup path leaves the component subscribed to the updater's status, release-notes and background-texture events, so a destroyed component can still be called back. Clicking Play (in the exception path), Retry or Support assumes the analytics manager singleton always exists. When it has not been created or is already gone, the click handler crashes before doing its real work. The UI should clean up properly and keep working whether or not analytics is available.

Today the cleanup method unhooks the listeners for playButton, retryButton and supportButton. It does nothing about the handlers the component attached to Updater.Instance: OnStatusChanged to UpdateInProgressStatus, OnReleaseNotesAvailable and OnBackgroundTextureAvailable. If the updater outlives this component, those events still hold delegates to a dead MonoBehaviour. Firing them would then touch destroyed UI objects, and the subscriptions keep the component referenced. The fix is to unsubscribe all three in the same cleanup. Updater.Instance may itself be null at shutdown, so the unsubscription sits behind a null check rather than assuming the singleton is alive.

The three analytics sends all call AnalyticsManager.Instance.SendAnalyticsData directly. These are the exception path of OnPlayButtonClicked, OnRetryButtonClicked and OnSupportButtonClicked. Analytics is secondary, so a missing manager should skip the send, not throw. That matters most in Retry and Support. There the send comes before resetting the retry button and meter state, and before opening the support URL, so a throw would block the user's actual action. I'm guarding each call site rather than adding a static helper, which keeps the change local. The analytics manager's quit path also gets an early return when it was never initialized, since it depends on Initialize having created the provider.

Tests should check three things. Disabling or destroying the component with a live updater leaves no subscriptions, so raising the events afterwards does not call into it. Cleanup with a null updater does not throw. Retry and Support still reset the UI and open the support URL when AnalyticsManager.Instance is null.